When the dozer or wall is placed away from the world origin on x or y, its speed curve is read at the wrong point along the stroke. The speed profile should depend only on progress along the stroke, wherever the pusher sits, so moves behave the same everywhere.

While moving, the code picks the speed by evaluating `curve` at the distance from `transform.position` to a point at (0, 0, minZ), divided by `distance`. The pusher itself moves toward `target` from a point built from `startPos.x`, `startPos.y` and its current z. So any x or y offset in `startPos` gets added to that distance. An off-origin pusher then reads the curve too far along, or beyond the end, and runs at the wrong speed. I will measure against (`startPos.x`, `startPos.y`, `minZ`) instead, so only the z distance counts.

Zeroing x and y on the current position would also work. Using `startPos` matches how the move's starting point is already built. A test should place the wall off the origin and check that the pushers still reach their targets and return home afterwards. Other pusher scripts that use the same pattern probably need the same fix.